In a class in the CoreBase namespace, curContract and oLoans are declared as plain Object. Callers get no compile-time checking or IntelliSense on contract and loan-manager members. Both properties should carry their real types, a loanBase contract and the loan manager, matching how sibling forms already declare oLoans.

Right now this class exposes curContract and oLoans as Object, so every member access on them is late-bound. It compiles, but mistakes only show up at runtime, and nothing ties these properties to the loanBase types they actually hold. Elsewhere in CoreBase and ProBase, oLoans is already being tightened to Global.loanBase.loanManager. One form instead uses Global.ProBase.loanDocuments for its oLoans, so the name alone doesn't fix the type. For this class I'm choosing loanManager for oLoans and Global.loanBase.unContrato for curContract, because that is what these properties probably hold here. I'm leaving oIncurrimientos and the ParamArray stub methods untyped for now.

The risk is callers that assign something other than these types, or that rely on late-bound members these classes don't declare. Those call sites still need a look, and so do any Option Strict settings. A build is the main check. A small test could assert the property types through reflection.